The first parameter of the OPC server-count call is misspelled "UseOPCNEUM" in the P/Invoke declaration and again in the public velvatix wrapper. It should read "UseOPCENUM", matching OPCEnum, the name it refers to. This matters most because callers who pass arguments by name see the wrong name, and a wrong spelling hides what the flag means.

Today NumberOfOPCServers is declared against PBSOPCclient.dll with a first Int32 parameter called UseOPCNEUM. velvatixNumberOfOPCServers takes a parameter of the same name and passes it straight through. The letters look transposed from OPCENUM, which probably means the flag chooses whether to use the OPC enumeration service. The value is marshalled by position, so renaming it changes neither the native call nor the EntryPoint. The only effect is on how the name reads in the API.

I'm renaming it in three places: the extern declaration, the wrapper's parameter and the argument passed through. Leaving the wrapper unchanged would put the wrong name back on the public surface. One thing to handle: any caller that uses the named argument UseOPCNEUM: will stop compiling, so I still need to search for those. Positional callers are unaffected. There is no behaviour to test beyond the project still building, plus perhaps a check that the wrapper still returns whatever NumberOfOPCServers returns.